When we store data in MySQL, Guid columns are created as BINARY(16) by NHibernate's MySQL dialect. The connection string we build does not make the MySQL driver write and read Guids in that binary form, so Guid values do not round-trip. Guid columns should save and load correctly.

Right now the connection string property formats a MySQL string with the same host for both Data Source and Server, plus port, Database, User, pooling=false, the password with semicolons escaped as "\;", and Charset=utf8. Nothing in it tells the driver how Guids are represented. NHibernate's MySQL dialect maps Guid properties to BINARY(16), but without an instruction the driver probably treats Guids differently, most likely as 36-character strings. So what NHibernate asks for and what the driver sends or expects do not match.

The smallest fix is to append OldGuids=true to the format string. That option makes the driver use BINARY(16) for Guids, which matches the dialect's mapping. The alternative would be to override the Guid column type in the mappings, but that touches every entity, while this is one line in the connection string. The server, port, database, user and password escaping all stay the same, and I'll add a short comment saying why OldGuids is there. I still need to check whether any existing MySQL databases hold Guids in a non-binary form, because those would stop reading correctly. A test should assert that the built string contains OldGuids=true and still escapes "a;b" as "a\;b". Ideally a second test saves and reloads an entity with a Guid key against MySQL.